When a sale involves two or more websites, the saler report should show each website's payments under that website's own payment group. Today the lookup of the website payment group does not find the right record. Payments then end up in the wrong group, and the report's totals are misleading.

In the special-handling branch, taken when isNeedSpecialDeal is set, the code looks up tb_SysOrganPayGroupName in tb_SysOrganPayGroupNameList. It matches F_PaymentId against paymnetVar1.F_PaymentId and F_OrganId against paymnetVar1.F_WebOrganId. The fields on the group-name entity seem to be named differently, though. The payment type there is probably F_PayTypeId, and the organ key is probably F_Id. So this lookup likely never finds the right entry, and the code falls through to the branch for a missing group. Several other places in the codebase are being moved to new field names at the same time, for example F_CardType and F_CodeId. That suggests a model rename, not a logic fix.

I'll keep the Find call and the null check as they are and only change which properties the predicate compares. It still needs a check that F_Id on this entity really holds the organ id and not a row id. A test should cover sales on two websites with the same payment id and confirm each one maps to its own group. It should also cover the case with no matching group.